When folder deletion is disallowed but file deletion is allowed, the file browser dialog refuses every delete with a "no permission" alert, including plain files. Selecting only files should delete them. Selecting a folder should still be refused, so the two settings work independently.

The delete handler in the dialog walks the rows of FoldersAndFiles. At the first TemplateItemRow whose SelectCheckBox is checked, it sets hiddenAlert to "[[NoPermission]]" and returns. This check probably sits under the branch for the folder-deletion setting being off. Because the condition looks only at whether a row is checked, any checked file trips it as well. I don't want to move the check into a separate pass or treat files as a special case. The row already carries isdir, so I'll require the row to be both checked and a directory. A mixed selection still aborts before anything is deleted, which keeps the current all-or-nothing behaviour.

The existing test uploads x.htm under a configuration where AllowDeleteFolder is false and AllowDelete is true. I'll extend it. It creates a folder "sub", tries to delete it, and expects an alert with the row still present. It then deletes x.htm and expects no alert, no row, and a 404 when fetching the file.